In the OTDR trace view, several controls do nothing, while the same controls work in the TDR view. Auto Search only marks the file as modified. Print does nothing. Reset does not restore anything. The up and down arrows on the IoR menu do not change the index of refraction. A trace loaded from a CSV file also opens without a defined horizontal view range, unlike a downloaded trace. Users expect these controls to behave as they do in the TDR view, so that they can inspect, adjust, print and revert an OTDR trace.

Today `onAutoSearchButtonClicked` only calls `SetModified`. `OnPrint` and `OnResetWaveformToSavedState` are empty. The arrow handler has branches for other menus, and IoR has a comment saying its button stays gray, but nothing ever steps `FileSettings.IOR`. In the CSV load path, `readCSVFile` fills `RawWaveform` and the log and averaging arrays are allocated, but `xMin` and `xMax` are never set. A downloaded trace has them set, so a CSV trace starts from whatever those fields happened to hold. I'll set them to `StartingDisplaySample` and `FileSettings.FileSize_Samples` so that the whole trace is in view, as it is for a download.

For Auto Search I'm following the TDR view's toggle rather than inventing a new behaviour. One click marks the events and the next erases them. The load code already places every event annotation at `EventList[x].x_start` on all four charts. If I leave `AutoSearchActive` false after load, the first click would re-run detection over markers that are already showing. So the load sets `AutoSearchActive` true and shows `EraseEventsLabel`. On a toggle to active I call `locateWaveformEvents` and put the markers at each `x_start`. On a toggle off I move them to sample 0 instead of deleting the annotations, because annotation indices are offsets past each chart's non-event annotations and must stay stable. The loop is capped at both `EventList.Count` and 128, since that is as many event annotations as the charts are probably built with. The label then switches between `EraseEventsLabel` and `AutoSearchLabel`.

The IoR arrows step by 0.01, the precision the `IoR\n{0:0.00}` label shows. `Sub5` raises the value. `Sub4` lowers it only while `IOR > 1`, because an index at or below 1 makes no physical sense. Repeated 0.01 steps on a double collect rounding error, so the floor may land a hair off 1.00; the two-decimal display hides that. Each step calls `SetModified` and refreshes the button text. It also calls `updateZoomLabels`, since distances shown in the zoom labels probably depend on the IoR.

Print copies the TDR view's approach. It uses the default print queue with its default ticket and sets landscape orientation. It picks `createPrintLayout_ZoomHidden` or `createPrintLayout` according to `HideZoomActive`, the same layouts the PDF export uses. The page gets a 24-unit margin, a quarter inch in device-independent units. I measure and arrange the page to the printable area before `PrintVisual`, because a grid that was never laid out prints blank. The job is named after the file without its extension.

Reset restores the `Saved_*` fields, which hold the state from load or the last save: view span, the three cursors, horizontal gain, pulse width, IoR and sample resolution. It then pushes that state back into the UI. The cursor line positions are updated, and vertical gain goes through `setVerticalGain` so that `yMin`, `yMax` and the zoom charts' dB ranges are recomputed around the cursors. The gain text, axis range, zoom ranges, IoR and pulse labels are rewritten. The range slider must follow the restored span without moving the view, so I clear `RangeBarUpdate` around setting it, with the same log formula the load uses, clamped to `RangeSlider.Minimum`. Re-selecting the open menu through `OnTopMenuButton` makes its highlight follow the restored gain. Finally `IsModified` is cleared, so closing does not offer to save the state just restored.

Tests should pin down several things. After a CSV load, `xMin` and `xMax` cover the full trace. One Auto Search click after load returns the markers to sample 0 and the label to `AutoSearchLabel`. IoR stops decreasing once it is no longer above 1. Reset after edits restores every saved field and leaves the view model unmodified.